The end-to-end tests that play a match to the finish nudge the gameplay screen with an empty key press before waiting for the end screen. The end screen should appear on its own once the game ends, and the tests should check exactly that, without an artificial input.

In both the single-player flow and the hosted networked flow, the test ends the match, either by playing it out or by setting hostLogic.numberOfSettlerLives to 0 and running a couple of frames. It then calls Drive.Press on the gameplay screen with Keys.None before Drive.WaitFor<EndGameScreen>. That press does nothing meaningful as input. It probably exists only to force an update, or it hides a dependency on input. Either way it weakens the test: if the move to the end screen ever needed a key event, the tests would not notice.

I am dropping the nudge in both places and relying on Drive.WaitFor to pump frames until the EndGameScreen appears. I am not swapping in an explicit game.Frames call, because WaitFor already waits. The rest stays the same: the winningTeam assertion, Enter on the end screen, and the client returning to Lobby. I should confirm that WaitFor does advance frames, so the end screen can appear without any input.